The menu entry classes that derive from BaseMenu expose their page-opening routine, ExecuteCreatPage, only inside their own assembly. Menu entries that live elsewhere, such as those in the SelneFen.CreateMenu namespace, and any code that wants to open a page through a BaseMenu reference from another assembly cannot override or call it. I want opening a page from a menu entry to be part of BaseMenu's public contract, so menus can be defined and launched from any assembly. Every existing entry should keep doing exactly what it does now when run.

Today every menu entry, such as TSaleTypeConstrue_Ptype, TfrmOneBuyAnaly, TAccountCashBank, the VIP query entries, Tfrmguest, TfrmSyscon and OutSystem, declares its work as an internal override of ExecuteCreatPage. So the abstract or virtual member on BaseMenu is internal too. Most bodies build an action or report object (InputBasePageAction, StockCheckQuery, VipQueryCond actions and so on), set parameters, check rights in some cases, and then open the page through ExecuteMDI, ExecuteModal, PageManager.ShowPage or BrowserUtils.Navigate. None of that logic is the problem. The problem is only who can see the entry point.

An internal member can be overridden and called only within its own assembly, unless that assembly grants friend access. Some of these classes sit in SelneFen.CreateMenu rather than CarpaClient.CreateMenu, so they are probably built into a different assembly. Several files also wrap the method in an "ICreateMenu 成员" region, which suggests the method is meant to fulfil an interface member. An interface member must be implemented by a public member. So I will make the base declaration on BaseMenu public. C# then requires every override to declare the same accessibility. Leaving even one override as internal override is a compile error, so the change has to reach every BaseMenu subclass, including the ones in files I am not editing here.

I considered two alternatives. The first is protected internal, but that only widens derivation, and callers in other assemblies still could not invoke the method through a BaseMenu reference. The second is keeping internal and adding InternalsVisibleTo, which binds specific assemblies together and does nothing for an interface contract. Making the member public is the plain answer, and it touches only the modifier.

Several classes stay internal or have no modifier, such as TSaleZX_Ptype, TfrmCustomRpt and TPromoNDXptype. A public method on an internal class is legal, and I do not intend to change class visibility. Outside code will reach those entries through BaseMenu or whatever factory builds them, not by naming the concrete type. The public classes, such as TfrmSyscon, TYearMonthEndInfo and OutSystem, now expose the method directly, which is fine. Method bodies stay untouched, including the rights checks in TfrmOneBuyAnaly and TfrmOneWareAnaly through LimitUtils.Limit, the cmode ordering note in TAccountCashBank, and the AppUtilsClient.CheckActiveThrowMessage calls. The behaviour when a menu is clicked should be identical.

Beyond the many subclasses, I need to check BaseMenu itself and anything that calls ExecuteCreatPage. Any reflection or dispatch code that looks the method up with non-public binding flags would stop finding it once it is public, so that deserves a look. I also need to search the whole solution for remaining "internal override void ExecuteCreatPage" declarations, because the build will flag any I miss.

For testing, the main guard is that the solution compiles across every project with no accessibility-mismatch errors. Beyond that, a test should pin down two things. First, a BaseMenu subclass defined in a separate assembly can override ExecuteCreatPage. Second, it can be invoked through a BaseMenu reference from that assembly. A quick smoke run should also open a few representative entries, such as a report, a VIP query and the logout entry, to confirm that nothing about what they open has changed.